The lunch reports (both the lunch-type and the order-type report) currently ignore which users the request is scoped to, so they produce data for everyone at the selected locations. They should respect the user selection, so that each report covers only the intended people.

Both lunch report branches call reportADV.GenerateReport with a hard-coded 0 and null in the fourth and fifth positions, right after locationIntervals. That pairing looks like a "no user filter" mode plus an empty user list, so the location and interval scoping is honored but the user scoping is dropped. The enclosing method probably has a userIds collection available in scope, or needs one, and the lunch-type and order-type branches should both pass it with the mode switched to 1, which I take to mean filter by the given users.

I keep request.UsersFilter as it is. Its relation to the new argument is unclear, so changing it is out of scope. I still need to check how GenerateReport handles an empty or null userIds when the mode is 1, and whether other callers or the report class itself need adjusting. A test should confirm that each report type only includes the specified users.